Under Mono, the readings grid under a measuring point can stay bound to the wrong list. The form starts with no points, and the readings then attach to the points' own rows rather than to their relation. Once points exist, the readings grid should show the selected point's readings. This should also hold when points arrive after startup, not only after the first fill.

Today the load routine calls MesstellenTableAdapter.Fill on VM2XDataSet.Messtellen. Right after that it resets Messstellen_MesswerteBindingSource.DataMember to empty and back to "Messtellen_Messwerte". That rebinding happens once, at load, and only there. If the point list is still empty at that moment, or fills or changes later, the child source probably stays bound the way Mono set it up at start: to the parent's own rows instead of the relation. The grid dgvMessstellen_Messwerte also keeps whatever list it took before the rebind, so resetting the DataMember alone may not refresh what it shows.

I plan to move the fix into a MesstellenBindingSource.ListChanged handler and drop the one-off reset in the load routine. The handler rebinds only when the point source has rows and the child's List is still a BindingSource, which is the symptom of the wrong binding. That check stops it rebinding on every list change. After it resets the DataMember, it sets the grid's DataSource to Nothing and then back to the child source. A test should start with no points, add one, and check that the readings grid shows that point's readings.